The timesheet form still looks up data by field names that the business layer's field constants no longer define. Examples are the employee "category" filter, the project status field, the timesheet and job form layout preferences, the shift-hour and maximum-shift-hour preferences, the manager email preference, and the certification equipment field. The form no longer builds against the current constants, so shift-hour checks, notification emails, certification checks and linked-document lookups cannot run. Each lookup should point at the field that now holds that data, and the form's behaviour should stay as it was.

The timesheet form reads a lot of data through the generic FindBy and GetField helpers, and each call passes a member of a field-constants type. On load it pulls active employees, projects whose status is at most 35, customers, and equipment statuses and types. Copying a timesheet reads a timesheet layout preference and opens form 1 or 2. Saving compares HoursWorked against the shift-hours and maximum-shift-hours preferences and emails the manager address. Selecting equipment checks certifications by employee and asset. Other parts look up the completed job status "C" and the "Normal" job response, find the first document tied to the timesheet, and pick a job form from the job preferences.

The trouble is that the constants behind those calls have been renamed to match the current columns, and this file still uses the old members. EmployeeFields.Category is now Active. ProjectStatus is now Status. FormLayoutTimesheet, ShiftHrs, MaxShiftHrs and ManagersEmail on the operations preferences are now TimesheetForm, ShiftHours, ShiftMaxHours and TimesheetNotificationEmails. The Description members I use for job statuses and job responses are now JobStatus and ResponseName. CertificationFields.EquipID is AssetID. DocManagementFields.SourceDocID, for a timesheet, is TimeSheetID. Job_PrefFields.FormLayout is JobForm. The other forms that change alongside this one make the same kind of move. FormType and Screen both become JobForm, as FormLayout does here, and the certification and document lookups by equipment move to AssetID and EquipID. That tells me the renames are deliberate and apply across the project.

I could add aliases to the constants that keep the old names pointing at the new columns. That would leave two names for each field, and the next rename would drift again. Passing raw column strings would skip the compiler check that catches exactly this kind of mismatch. The honest fix is to change each call site to the current member and leave everything around it untouched. The comparisons stay as they are: less than shift hours, greater than shift hours, greater than maximum shift hours. So do the 35 bound on project status, the "C" and "Normal" lookup values, the 30-day expiry threshold, and the 1/2 switch for the timesheet form.

Some spots need care because the new name is not an obvious spelling fix. Category to Active changes which column filters the employee list, so I want to confirm that "true" on Active really means the same set of employees the form meant to show. ManagersEmail to TimesheetNotificationEmails now feeds both the guard that decides whether a certification message is shown and the recipient address. If that preference is empty, the certification branches show nothing and send nothing, and in the hours checks the message box still appears but no email goes out. The shift-hour preferences go through Convert.ToDecimal, so a blank value there probably still needs a look. The manager email goes through ToString, so it probably fails if the stored value is null.

The rest of the project uses these constants widely, so I expect more forms to fail to build until they are updated. I should search for every remaining reference to the old member names rather than trusting the build output of one project alone.

For tests, the form should build against the current constants. A timesheet below shift hours should trigger the "less than" notice. With shift 8 and max 12, a 13-hour timesheet should produce both the overtime notice and the maximum warning, as the existing comment describes. Each should go to the notification address. A certified employee whose certificate expires within 30 days should get the renewal message. The linked-document button should open the document whose TimeSheetID matches the timesheet. Completed status "C" and response "Normal" should still resolve when a job is created from the timesheet.